The EtherCAT diagnose command has no automated test against a live-like setup. We need one that runs it twice against the Ethernet driver in a single session. The first target is an address where nothing answers, and the user should get exactly one diagnose-error message. The second target is the AH CPU with its EtherCAT master, and the diagnose window should list the slaves the master scanned. This guards against regressions where a failed station leaves stale state or suppresses the result of a later, working one.

The existing tests in this class already cover the IO connection monitor. They use a fake PLC loaded from plc.json, a CommgrServer that forwards an address to that PLC, and a Driver harness that records message boxes and lets me intercept forms by name. Nothing exercises the ECAT diagnose menu. I want one test that covers both paths in sequence, so that an earlier failure is shown not to poison the later success.

I'll set up a Driver for NodeProtocol.ECAT and write an EIPConfig.ini whose Ethernet entry lists both 127.0.0.1 and 127.0.0.2. Only 127.0.0.1:502 is mapped to the fake PLC, so 127.0.0.2 should not answer. I create a new project through Menu_New_ItemClick, expecting Line.ecat. Then I set the driver name and station number through CommSetInfo and invoke Menu_Diagnose_ItemClick once per address. On each run I intercept ECATDiagnoseForm, read the node count of treeList_HW, and close the form. The loop variable is captured by the callback. That is fine only if Expect fires synchronously inside Menu, which I believe the harness does, but it is worth confirming.

The test should pin down three things. The unreachable station yields exactly one message, and it starts with the ECATMsg/DiagnoseErr text. The tree is empty in that case. The reachable CPU shows two slaves. The two-slave expectation depends on what plc.json describes, which I still need to check. If the diagnose form does not appear on failure, the slave array simply keeps its zero.